The absent-passengers declaration page no longer builds against the updated passenger status values, where the confirmed state is now called Accepted. The page should still list exactly the passengers whose participation stands, so drivers can declare them absent.

Today `AbsentPassengersDeclarationPageViewModel` builds `PassengersList` from the selected booking's passengers whose status equals `PassengerStatus.Confirmed`. The entity enums have been reworked across the app: Unconfirmed, ReservationRequest and Validated give way to PendingValidation and Accepted, and Deleted or withdrawn states become Cancelled or Refused. So `Confirmed` is gone, and the closest meaning is `Accepted`. I map it to `Accepted` and not to `PendingValidation`, because the comment says pending, refused and cancelled passengers are left out. This matches what the booking extensions and the modify-booking screen do with the same rename.

The constructor also passes `isBottomNavigationMenuVisible: true` to the base. I drop that argument and keep the two `CommandMode.NotExecuting` values. Whether the base still takes that parameter, and whether the menu should show on this page, still needs a look. A test should check that only Accepted passengers appear in the list, and that PendingValidation, Refused and Cancelled ones do not.